Loading a configuration file whose Operations, Pages or input-type section is written as an empty, self-closing element goes wrong. The reader does not move past the empty section, so the load loop meets it again instead of continuing. Empty sections should simply load as empty, and the rest of the file should be read normally.

The load loop walks the XmlReader and hands each recognised element to its own reader: Operations.Read, Pages.Read, and the InputType constructor for the input-type element. For a section with children, those readers probably consume through the end tag, so the loop picks up at the next sibling. For an empty element such as a self-closing Operations tag, there is no end tag, and the reader appears to stay on the element itself. The loop then sees the same node again. Depending on how it advances, that is either a repeated read or a spin that never ends. The fix is to check xml.IsEmptyElement after each call and read once more to move past it.

I am putting the check at the call sites rather than inside each reader. Those readers are probably shared with other callers that handle positioning their own way, and changing them could break those callers. The check has to come after the call, because it looks at the node the reader is on once the sub-reader returns. If a sub-reader does advance past an empty element, IsEmptyElement applies to whatever node follows, and the extra Read would skip it. I need to confirm each reader's behaviour on empty input.

The Operations branch goes on to insert image processing at index 0, so an empty Operations section should still end up with that entry. Other sections that use the same pattern, such as DocumentDefinitions and OutputTypes, need a look for the same gap. A test should load files where each of these sections is empty and followed by another section. It should check that loading finishes, that the following section is read, and that Operations contains image processing.